The Value column in the Insert Data dialog uses an older token-aware grid column from the general UI library. It should use the workflow token column with a menu, like other workflow dialogs, so users get the same token-insertion experience when editing values.

Right now InsertDataDialog declares uxValue as Obnevio.UI.DataGridViewColumnWithTokens and creates it in the designer-style initialization next to uxIncludeColumn and uxColumn, before adding it to the uxCriteria DataGridViewEx. I want that column to be the workflow-specific text-with-tokens-menu column in the Obnevio.Workflow.UI.DataGridView namespace, probably because it is where the token menu behaviour lives now and the old column is being retired. The cleanest fix is to swap the field type and its construction. I don't want to wrap or subclass the old column.

I still need to check that every property the initialization sets on uxValue (header text, name, width, and anything token-related) exists on the new type with the same meaning. The constructor takes an IActivityProxyEx, so I should also look at whether the new column needs the proxy or the activity's token source handed to it. A test should open the dialog with some criteria, confirm the Value cells edit and keep their text, and confirm the token menu offers the expected tokens.